Every test in the app and cat suites has a numbered prefix (J1 through J25) in front of its descriptive name. The numbers say nothing about what a test checks, and they break up the list when the runner sorts or shows tests. Other text refers to tests by these numbers too; for example, a doc comment on the proxy port says "J12 starts the web service there". Please drop the numbering so each test is known only by its sentence-style description, and update any comment that cites a number so it describes the test instead.

Right now each [Fact] in AppTests is named like J1_first_start_seeds_the_foods_by_language_once_and_shows_the_main_panel, running J1 to J15. CatTests goes on from J16 to J25. The part after the prefix is already a readable sentence. The prefix is only a running index. It adds nothing a reader needs, and it ties each test to an order that has no meaning for xUnit, which does not run facts by name order.

The problem is that the numbers are a second, fragile label. If a test is inserted or deleted, the sequence either gets a gap or every later test has to be renumbered. Comments that cite a number go stale without anyone noticing. Host's summary on proxy_port says "J12 starts the web service there", and that only makes sense if you know which test J12 is. Test runners also sort names as text, so J10 lands before J2, which defeats the point of numbering in the first place.

My plan is to strip the prefix and capitalise the first word of what remains. So J4_add_a_food_with_a_photo_and_the_list_shows_it_on_closing becomes Add_a_food_with_a_photo_and_the_list_shows_it_on_closing. I also considered keeping numbers but zero-padding them so they sort properly. That still leaves the coupling and the renumbering chore. Another option is to move the label into a [Trait] or a DisplayName. That would keep a second identifier alive for no clear reason, and nothing in the code seems to need one. Plain descriptive names are the simplest fix.

Test bodies stay exactly as they are, and so do the attributes. That includes the one async test, which keeps its System.Threading.Tasks.Task return type and is renamed to A_new_surprise_link_shows_the_button_and_opens_after_confirming. I need to check that no two tests end up with the same name once the prefix is gone. Every description is distinct, so they don't collide within a class, and AppTests and CatTests are separate classes anyway. Capitalising the first word doesn't clash with any helper method. The helpers I can see in AppTests and CatTests are lowercase, such as bars(), started(), skeleton(), action(), plus fields like cat and receiver. I'll still look over both classes to be sure.

Beyond the two test classes, the Host comment needs rewording to "the surprise-link test starts the web service there". I should also search the whole project for any other mention of the J-numbers, such as filters in scripts, CI settings, or docs that pick a test by name. A filter on the old name would silently match nothing after the rename. I expect there are none, but a repository-wide search for the pattern is cheap and settles it.

No new test is needed, because no behaviour changes. The check is that the suite builds and the same number of tests is discovered and passes as before, now listed under their new names. Nothing in the suite should rely on the order of names, since each test starts its own scene on a fresh data folder through Host.start. The banner-gap test is the exception: it builds a scene itself with Program.Build, also on a new temporary folder.